The DynamicListView code still lives under the MimeVex.SolbeVik namespaces, while the card and item view models that use it are already written against MimeVex.STComponent.DynamicList. The list should be moved into MimeVex.STComponent so that both sides resolve the same types and build together.

Today the DynamicListView partial-class file declares namespace MimeVex.SolbeVik.DynamicList. It imports Card, Internal and ViewModel from the same SolbeVik tree. Other code, such as card view models, already imports MimeVex.STComponent.DynamicList.ViewModel, and new shared contracts are being added under STComponent: IDynamicItemViewModel, IDynamicGroupViewModel, IDynamicCard, IDynamicCardPressEventSendable, CardEventTypes and CardMoveDirection. Two namespaces for one component leave each side unable to see the other's types. The clean fix is to rename the namespace, not to alias or bridge it. For this file, that means moving the namespace to MimeVex.STComponent.DynamicList and pointing the Card and Internal usings there. The ViewModel using also moves to STComponent. Its position at the top of the usings is only ordering.

Every other partial of DynamicListView has to move in the same step, or the partial class splits into two types. So does the ViewModels.Action predictor and the Utility CollectionHelper. The Card, Internal, Common and ViewModel namespaces must really exist under STComponent, which I still need to check for the files not yet touched. Any leftover SolbeVik reference will surface as a compile error. The real test is a clean build, plus an existing list test that still constructs and populates a DynamicListView.